The include-removal loop in ConfigFile uses a local named VarNormalizedFileName. That name breaks the file's camelCase convention for locals and reads like a field, which makes the path-matching logic harder to follow. Rename it so it reads as an ordinary local, with behaviour left exactly as it is.

Right now the loop normalizes `file` with NormalizeFileName. If the result is rooted, it resolves it through Path.GetFullPath. Otherwise it joins the directory of AllConfigs[0].FileName, a backslash and the raw `file`. It then compares full paths against child.FileName to decide removeThis. The logic is fine. The only problem is the local's name: the "Var" prefix and PascalCase make it look like a member or a generated identifier. I'll rename it to normalizedFileName in all six places it appears and touch nothing else. That includes leaving the relative branch using `file` rather than the normalized value, because changing that would alter which includes match.

The same kind of cleanup applies in the inherited-node search, where nextindade becomes inheritedXml. No test should change. Any existing tests on include removal, rooted and relative, should still pass, and that is the check I want.